The import-and-merge code for tax list rows carries leftover clutter: a local read from the model-list row that nothing uses, a row-count check after validation, and variables declared as null and then assigned at once. It should be tidied without changing what imports accept or merge.

In the per-row import loop, the else branch reads dr["Part_source"] into strGtype, but nothing uses it. The comment even notes that dr there is the matching model-list row, not the imported row, so the read is misleading as well as dead. Dropping it also means that branch no longer touches the Part_source column at all. In the merge loop, returnValue is declared null and assigned on the next line. I'll fold that into one declaration, and do the same for tb2 in the trade, payer and owner name handlers in the header form. The (bool)returnValue[0] check and the stop-on-first-failure behaviour stay as they are.

The risky part is the dr.Length > 1 check that returns false. Once it goes, a lookup matching more than one row no longer fails at that point. I first need to confirm that the earlier checks in that try block already reject or exclude multiple matches. If they don't, removing it changes behaviour. A test should import a row that matches several model rows and check the result is the same before and after.